Several places in the UI and game-manager code store a localized or looked-up value in a one-use local, only to read it once on the next line. This happens in SelectItem in AccessibilityUI, among others. The extra names are noise for readers of these paths. They should be written inline, with no change to what players see or hear.

In SelectItem, activeItemName and activeItemDescription are filled from itemNameString and itemDescriptionString. Each of those is built by passing a key through LocalizationManager.GetLocalizedText with the inventory file code and then through GameManager.ReadingAccessibilityString. The locals exist only to be assigned once. I'll move each expression straight into the text assignment. The call order and arguments stay exactly the same, so the displayed strings cannot differ. I'm not adding a shared helper for "localize then apply accessibility", even though the pattern repeats. That would be a larger change than this cleanup calls for.

The same single-use locals appear in BattleReward, EndingScene, DialogActivator, ItemButton, and in AddItem and RemoveItem in GameManager. I'll collapse those too. In AddItem, the existing comment about GetItemDetails returning null needs rewording to point at the switch. That null dereference on an unknown ID is neither added nor removed here. A test should check that the item name and description text match the previous output, with reading accessibility both on and off.